The conveyor belt scripts use a static flag called `testing` to stop the belts. The name is misleading. It has nothing to do with tests: the stop buttons, the end-of-round judgement and the restart logic all use it to halt the main and left belts during normal play. Anyone reading a button script or the round logic has to open the belt scripts to learn what it means. Please give it a name that says the belt is stopped, everywhere it is used, with no change in how the belts, buttons or round flow behave.

Right now `BondMovement` and `BondMovementLeft` each hold a public static int named `testing`, starting at 0. Every frame, each `Update` checks whether it equals 1. If it does, the script zeroes its speed, applies that to the rigidbody's velocity and calls `SpawnProdukter.testSpawn(0)`. Gameplay code is what sets it. `btnClick` and `btnStop` set the main belt's flag to 1 when the player touches them, and `btnClickGreen` sets it back to 0. `judgementDay` sets both belts' flags to 1, and `restartTheWorld` sets both back to 0. The game tests read and write the same fields in their setup and in the belt, spawn, button, judgement and restart scenarios.

The trouble is only the name. "testing" suggests a debug switch, but it is the real stop state of each belt. The comments in the button scripts already describe it as halting and restarting the belt, so the code explains itself in prose while the identifier says something else. I'm renaming the field to `halted` in both belt classes. The condition then reads as what it is: if halted is 1, stop.

I'm considering turning it into a bool while I'm here, since the code only ever writes 0 and 1. I'll keep it an int. The restart test adds the two flags to `adjustRenderer.hactivate` and expects 0, and other assertions compare against 0 and 1 directly. Changing the type would mean reshaping those checks and the round logic, and it would change what "any other value" means in `BondMovement`, whose comment says only 1 halts it. Wrapping the field in a property with the old name kept as an alias is another option, but that just keeps the misleading name alive. A plain rename, with values and comparisons left as they are, keeps this a no-behaviour change. `hactivate` is also unclearly named, but it belongs to a different concern and I'm leaving it alone.

The field is static, so Unity probably doesn't serialize it into scenes or prefabs. That means no saved data should still point at the old name, but I'll confirm there are no scene or inspector references. Because it is public, I also need a project-wide search for any other script that reads or writes `BondMovement.testing` or `BondMovementLeft.testing`. Any reference I miss will stop the project compiling, which makes a missed spot obvious rather than silent. I'm not changing the two `Update` bodies beyond the condition, so whatever they do today when the flag returns to 0 stays as it is in this change.

The places to update are both belt classes and their comment text, the three button scripts, `judgementDay` and `restartTheWorld` in the round script, and every mention in the game tests: the reset in setup, the belt halt-and-resume scenario, the spawn scenario, the button scenario, the judgement assertion on the left belt, and the post-restart sum.

The tests shouldn't need new cases, because behaviour isn't supposed to change. Their job is to confirm that under the new name everything still works. Setting both flags to 1 zeroes both belt velocities. Clearing the main flag brings the main belt back to forward speed. The buttons toggle the main flag only when the player touches them. Judgement leaves the left belt's flag at 1. After the level reloads, the flags plus `hactivate` add up to 0 again. If all of that holds with only the identifier changed, the rename is complete.